The decision PDFs in Infra.Mandaty.DecyzjeW break on incomplete records. A company with no unit number (nrLokalu is null) gets an address with a stray slash after the house number in F_2, P_F_02 and E_2, for example "Polna 5/". A decision whose installment flag wskRaty was never set does not print at all, because the interest calculation throws instead of treating it as "no installments". Both cases should produce a correct document: no slash when there is no unit, and the non-installment path when the flag is unset.

Two defects repeat across this file's form-filling methods. The company address is built in three places (F_2, P_F_02, E_2) as street, house number, then "/" plus nrLokalu if nrLokalu != "", then CRLF, postal code and town. The test only excludes the empty string. A null nrLokalu passes, and concatenating null adds nothing, so the field ends in a bare slash. Separately, three interest blocks guard the installment branch with wskRaty.Value && wskRaty != null. The .Value runs first, so a null wskRaty throws InvalidOperationException before the null check can act. The second operand never protects anything.

For the address I'll treat null and empty the same with !string.IsNullOrEmpty(firma.nrLokalu). I could instead coalesce with ?? "" before comparing, but IsNullOrEmpty states the intent directly and matches the fix going into the sibling decision classes. Each of these SetField calls already sits in a try with an empty catch. A failed town lookup through XSlMiast.DajObiekt still drops the whole field, and I'm not changing that.

For the flag, the obvious alternative the current code hints at is swapping the operands to wskRaty != null && wskRaty.Value. That works, but wskRaty == true says the same thing in one comparison on a bool?. Null and false both skip the installment branch, and only an explicit true enters it. That matches the meaning "installments only when flagged". I'll still need to check how each of the three call sites reaches its caller. The throw may currently be swallowed somewhere and leave the interest fields empty, or it may abort the whole document. Either way, the unset flag should now fall through to the plain calculation.

The same two patterns exist in the Decyzje and DecyzjeWITD form classes, and they get the identical fix so the three families of forms stay consistent. Those files also index dluznik.nIP.Length without a null check, which gets a guard there. In this file I'm only touching the address concatenation and the wskRaty conditions. The surrounding calls like dataTytul.Value and DecisionAmount.Value keep their current behaviour.

Tests should build a firma with nrLokalu null, "" and "3". The address line should read "street number" for the first two and "street number/3" for the last, with the CRLF and postal line intact. For wskRaty, a decision with null should render without throwing and follow the non-installment branch. False should behave identically, and true should still enter the installment interest calculation. Each of the three form methods should be covered so none of them keeps the old guard.